When a game ends, the score is reported to the plugin layer before the GameOver event fires. Anything that reacts to the end of the game only runs after that report. The level should announce game over to its listeners first and report the score afterwards, so listeners see the end of the game before any reporting side effects.

EndGame currently stops the points and keeps the better score under the leaderboard name in PlayerPrefs. It then logs the result and calls PluginManager.ReportScore, and only then invokes GameOver if anyone subscribed. Reporting the score can set off plugin work, probably things like a leaderboard call or a popup. That means the game-over listeners, such as the UI and the tests that wait on GameOver, run after whatever the report triggers. The fix is to move the ReportScore call after the GameOver invocation and update the summary comment to match. The PlayerPrefs write and the log line stay ahead of both.

I'm keeping the report unconditional so that it still happens when GameOver has no subscribers. I'd still check whether any GameOver handler changes Points or leaves the level, because the report reads Points after the event now. A test should pin the order: GameOver fires first, then the report goes out with the final points on the right leaderboard.